The daily weapon-shop refresh in ShopMainMenu.Awake uses the opaque local names n and day1. A reader has to work out what each holds. They should read as the current day and the day the shop last changed. This is part of a wider readability cleanup, and behaviour must stay exactly as it is.

Awake reads System.DateTime.Now.Day and compares it with the stored "weaponChange" value. If they differ, it rolls the four weaponShop slots, three of them bounded by the WeaponCollector's Weapons length. It then always writes the current day back to "weaponChange". The logic is fine. The trouble is that n and day1 hide which value is "now" and which is "last refresh". I am renaming them to today and changeDay, the same local-name cleanup I am doing elsewhere, such as var becoming skill or prize.

This is purely a rename. The PlayerPrefs keys, the Random.Range bounds and the unconditional write-back all stay untouched. The day-of-month comparison has a known quirk: the same day number in a different month does not trigger a refresh. I am not addressing that here. Nothing outside the method references these locals. The check is simply that it compiles and the shop still refreshes once on a new day.